The host-side tests check that list-typed properties such as an assistant list response's Data can be set and read back, but nothing checks that the host can actually iterate them. A Python caller runs a for loop over such results, so we need coverage showing that enumerating a list property yields the same wrapped objects that were put into it.

In this test method, the existing checks cover nullable values on message and batch objects and confirm that no host errors are recorded. For an AssistantListResponse, I want to show the full round trip. I build an AssistantResponse and wrap a List holding it with HostFixture.ObjectArg. I pass that to set_Data, read it back through get_Data as a PyCollectionArg, and then walk it through the generic enumerable adapters, SiApiEnumerable_2D189CC4.GetEnumerator and SiApiEnumerator_2D189CC4.MoveNext. The suffix appears to match the AssistantResponse wrapper, which is probably the element type the adapters are keyed on. Iterating through these adapters, and not only comparing the collection object, is what actually exercises the path a Python for loop takes.

The test should pin down three things. GetEnumerator returns 0. The first MoveNext returns 0. The item it yields resolves, via ToObjInstance, to the very same managed instance as the assistant I created, so Assert.Same is the right check and equality is not enough. Assert.Empty(HostFixture.Errors) must stay after the new steps so failures inside the adapters surface. Every handle the test creates has to be released with HostFixture.Free: the list response, the assistant, the wrapped list, the returned collection, the iterator, and the yielded item. Otherwise handles leak between tests. Related tests for element children probably get the same iteration treatment.